The lowest upgrade level across all upgradable items is worked out by looking each upgrade up again from the id of its first partial item. That may not resolve to the entry being iterated, so the minimum can come out wrong. Each upgrade's level should come straight from its own catalog entry, with no repeated lookups.

Today GetUpgradableItemLevel takes an id, fetches the entry with GetUpgradableItemEntry, and counts how many of its partial items are owned. GetNextUpgradeCost already holds the entry but calls GetUpgradableItemLevel(id), which does the same lookup again. The method that finds the minimum level loops over the UpgradableItemEntry catalog entries and passes entry.individualItems[0].item.id back through the id-based lookup. It still needs a look whether GetUpgradableItemEntry is keyed by that partial item id at all. If it is keyed by the upgrade's own id, the lookup probably returns null, the level reads as 0, and the minimum is always 0. Even if the key matches, the loop is doing a round trip for an entry it already has.

I'll pull the counting into a private UpgradeLevel(UpgradableItemEntry) that keeps the null check and returns 0 for a null entry. GetUpgradableItemLevel becomes a thin wrapper over it, so its contract for callers stays the same. The other two methods pass the entry they already hold. The minimum loop keeps skipping entries with no individual items, and it still returns 0 when the catalog has none. A test should check that the minimum matches the owned counts of several upgrades with different levels, and that GetNextUpgradeCost returns -1 once every level is owned.